Ticket start and end times entered as local time come back wrong once the ticket is saved and read again: a local 08:00 can show as several hours earlier. The local time entered should read back unchanged, and the stored `start`/`end` values should be in UTC, as the model documents.

The getters of `startConvert` and `endConvert` call `ToLocalTime()` on `start` and `end`, but the setters copy the incoming value straight in. While the object stays in memory its Kind is Local, so `ToLocalTime` leaves it as is and the problem hides. After a round trip through storage the value probably comes back with Unspecified Kind, which `ToLocalTime` treats as UTC. The local time is then shifted by the zone offset, and `end`, which is commented as stored in UTC, holds local time instead. I could drop the conversion from the getters, but other code probably reads `start` and `end` as UTC. So the setters should convert with `ToUniversalTime()`, and I will update the comment to match. One edge case: `ToUniversalTime` treats an Unspecified value as local and leaves a Utc value unchanged, which is the behaviour I want.

A test should pin the time zone, for example by setting TZ to America/Bogota and clearing `TimeZoneInfo`'s cached data, then restoring both afterwards. It should insert a ticket whose local start is 08:00, read it back, and check three things: the raw `start` is 13:00, `startConvert` equals the input, and `endConvert` equals the input plus four hours. Apart from that read-back, `InsertOrUpdate` in the data service needs a look, because it currently looks up the existing row by `GetHashCode()` instead of by primary key.